Opening the get-way window, or the award goods view, currently forces callers to pass every argument: origin view, origin parameter, arrow offset, config. Callers who only have a good ID, a goods list, or a get-way array must fill in placeholder values. Those extra arguments should be optional, so the short calls work.

Today the single-good Show(int goodId, int fromViewId, object fromParamter) forwards everything to UIViewManager.Instance.OpenWindow with UIViewID.GetWay, and every caller must supply the origin view and parameter even when there is none. The array overload, Show(int[] GoodsGetWay, Vector2 localOffset, ...), already defaults widget, positionType, fromViewId and fromParamter, but localOffset sits before them with no default. That means anyone who wants the defaults still has to write a Vector2. I'll give fromViewId a default of 0 and fromParamter a default of null, matching what the array overload already uses. localOffset gets default(Vector2), i.e. zero. The award view's Show gets vo = null in the same spirit.

I prefer defaults over adding more overloads, because the two Show methods differ in their first parameter type, int versus int[]. A call with only one argument therefore still resolves without ambiguity. I still need to check how the code that opens these views handles a null fromParamter and a null AwardShowConfigVO. Tests should check that Show(goodId) opens GetWay with 0 and null, and that Show(array) uses a zero offset and centered position.